When a Pastel link is added for an invoice, the duplicate check looks for an existing GarletorPastelMappings row by tax ID instead of invoice ID. Invoice links are then wrongly treated as already existing, or real duplicates slip through. The existence check should match on the invoice being linked.

In the branch taken when pAddLinkStruct.InvoiceID is not -1, the code builds a filter on UpdateFieldName equal to Pastel_InternalID, plus a TaxID condition. It then appends an IF EXISTS check against GarletorPastelMappings that selects 1 and returns early when a match is found. The TaxID condition looks like a copy from the tax branch. For an invoice link, TaxID is probably -1 or unrelated. So the check either never finds the existing invoice mapping or matches a row that has nothing to do with this invoice.

I'm changing only the second condition so it compares InvoiceID with pAddLinkStruct.InvoiceID. The branch guard and the UpdateFieldName/Pastel_InternalID part stay as they are. The sibling branches, such as the AccountID one, probably need a look for the same slip. A test should build the link SQL for an invoice struct and assert that the filter contains "InvoiceID =" followed by the invoice's ID, and no TaxID clause.